Several local names in the FX code don't describe what they hold. The list that gathers the pooled trail objects during the yarn spin is named `yarnContext`. The trail coroutine's block parameter is called `pinnedBlockPos`, but it is a `Block`, not a position. The list of power-ups in `HighlightPowerupFusions` is called `czar`. Readers have to work out what each one is from how it is used, and the "Pos" suffix points them the wrong way. The names should say what the values are, with no change to behaviour, as part of a wider naming cleanup.

The yarn effect coroutine builds a `List<PooledObject>`, sized from `chainLink.finalActions.Count*2`. It starts one `PlayTrailCoroutine` per final action and passes that list along. Each trail coroutine adds the pooled trail it plays to the list. After the spin, the outer loop returns every entry to the pool. So the list is simply the trails, but it is called `yarnContext`, which sounds like some wider state object. Calling it `trails` matches the comment above it, which already talks about "one trail" per final action being returned to the pool.

In `PlayTrailCoroutine`, the `Block` parameter is called `pinnedBlockPos`. The code uses it as a block: it reads `.transform.position` for the `DOMove` target, checks it against null after the wait, and then calls `Shake` and `RefreshSprite` on it. The existing comment even calls it "the pinned block". Renaming it `pinnedBlock` removes the misleading suffix. I'll leave the `yarnPos` parameter alone, because it really is a `Vector3` position. The list parameter follows the outer rename to `trails`, so both ends read the same way.

In `HighlightPowerupFusions`, `czar` holds the result of `board.FindBlocks` filtered to power-ups that are not under a cage effect, so `powerups` is the honest name. I'll leave the misspelled `neigboords` for now; it is a separate cleanup and is still readable. The spelling of the `FindInNeighboors` call belongs to another type, so renaming it here is out of scope.

These are pure renames of locals and parameters, so nothing changes for callers. `PlayTrailCoroutine` is a private iterator, and C# calls here pass arguments by position, so renaming a parameter cannot break a call site. The null check on the block after `WaitForSeconds` keeps its meaning: Unity's overloaded equality still skips the shake when the block has been destroyed. The loop that returns trails to the pool keeps its bounds of `i1` from 0 while less than `Count`. I need to make sure every use inside each method is renamed, so no old name is left behind to fail the build. Nothing outside this file refers to these locals. The same naming pass is going through other files too, for example renaming the coin coroutine and `TryGetRandomBlock`, and `MenuManager`'s overlay position field. Those are independent and don't touch anything here.

No new test is needed, since behaviour is unchanged. The checks are that the project compiles and that a yarn power-up still plays its trails. Each trail should still fly to its block, the surviving blocks should still shake and refresh, and every trail should be back in the pool afterwards. Power-up fusion highlighting should still mark adjacent uncaged power-ups as before. If there are existing play-mode tests around the FX pool counts, they should pass untouched.